The ad-initialization and reward-logging code in Adverst has redundant calls. It calls ToString() on values that are already strings: the device unique identifier passed to AdColony and the Toro offer wall, and the JSON text in the rewards log. This is noise for readers and static analysers. It should be cleaned up without changing behaviour.

SystemInfo.deviceUniqueIdentifier is already a string, and so is the result of JsonUtility.ToJson. Calling ToString() on each returns the same string, so it adds nothing. In Adverst the identifier is used twice: once for appOptions.UserId in the AdColony setup and once as the third argument to OTOfferWallSettings.Instance.configInit. The MyOffersSDK_OnRewards debug line also appends ToJson(rewards).ToString(). I'll drop the calls and pass the values directly. The values seen by AdColony, the offer wall and the log stay identical. Null handling is no concern here: string concatenation already copes with null, and ToString() on a null identifier would have thrown anyway.

This is part of a wider redundancy sweep. Elsewhere, `as Texture` upcasts on Texture2D and fully qualified NotificationBuilder and UnityEngine.Random names are being simplified. There is no behavioural change to test. A compile check, and a run confirming that the user ID and the reward log output are unchanged, are enough.